This arithmetic engine has no managed wrappers for its fields. Its inImage input and outImage output stay unset, so managed code cannot connect an input image or read the result. It should expose them the same way the other ImageViz engines do.

The engine class in the ArithmeticOperations namespace declares m_inImage and m_outImage, but nothing in this class ever assigns them. The base class's InitializeManagedFields only handles its own fields, so for this engine the properties that read these members probably return null. I'll add a protected new InitializeManagedFields to this class. It builds m_outImage as a SoImageVizEngineOutput over "outImage". It wraps the native "inImage" field by passing the pointer from SoFieldContainer_addField on UnmanagedHandle, with ConstructorCommand.CreateFromInstance. Then it calls base.InitializeManagedFields so the inherited fields still get set up.

I'm using `new` to hide the base method rather than override it, to match the sibling engines getting the same method. That has a cost: the hidden method only runs when the call site is typed as this class. I still need to check that this class's constructors call InitializeManagedFields after the unmanaged handle is bound, because addField needs a valid handle. The handle-less constructor that only checks static initialisation must not call it. A test should build the engine and assert that inImage and outImage are non-null and point to the native field and output with those names.